When a user has no rule sets, the page that lists a user's rule set history (looked up by the UserID3 request value) fails under Mono. Mono's WebMatrix.Data returns null, not an empty result, when a query matches no rows. The page should render normally with an empty history instead.

At the top of Execute, the page runs "SELECT * FROM Rulesets WHERE UserID=@0" through db.Query and keeps the result in selectCommand. Later the page probably iterates selectCommand to build the history table. On Mono, WebMatrix.Data's Query hands back null when no rows match, so a user with no rule sets probably makes the loop throw. The same fix is going into the other Query call sites, such as the chart page and the API cases, so I'll follow it here: coalesce the result to an empty object array. That keeps every existing foreach working unchanged, with no null checks scattered through the markup.

QuerySingle for the user row is a separate case. Null there means the user doesn't exist, and how the page handles that still needs a look. A test should request this page for a user with zero rule sets and expect a normal response with no history rows.